The overtime details view shows no captions on its fields. It needs Polish labels for employee, department, target attendance type, day, from, to and comment, so users can tell the fields apart. The wording should match what the overtime list grid uses.

This presenter lives in the Overtime namespace and works with an IEmployeeOvertimeProxyService. Today it only fills the view through FillView, starting with the attendance types from IAttendanceTypeBaseProxyService. It never sets any label text on the view, so the form shows whatever default captions it has, or none. I can override LocalizeView, as the overtime list presenter does for its grid columns, and assign TypedView.LabelWho, LabelGroup, LabelCurrentAttendanceType, LabelDayDate, LabelStartDate, LabelEndDate and LabelComment. The view interface probably needs these setters added, and the view has to apply them to its controls.

I use the same literal Polish strings as the list, such as "Pracownik", "Dział" and "Komentarz". I don't use ApplicationControls resources like the absence request list does, because the overtime list hardcodes its text and there are probably no overtime resource keys yet. One deliberate difference: the target attendance label reads "Przekształć na", while the list column reads "Przekształcono na". The details form is where the user picks what the overtime becomes. A test should check that after LocalizeView each label property holds the expected text.